Several names in the backup service say something other than what the code does, which makes the backup flow hard to follow and easy to misuse. A helper that only adds a tag property to a JSON payload is named as if it sends a POST request. The zip helper's name talks about generating a public URL. The method that deletes the oldest backups is called "finalize transfers". A static field holding the last backup's size in KB is called "pending text". A BackupRecovery local is called "myFtp". These should get names that match their real behaviour, with nothing else changing.

Today the per-company backup loop creates a BackupRecovery instance in a local called myFtp and compresses the .bak through FileCompressor.ZipProcessandGeneratePublickURL, which per its own summary only zips path + ".bak" into path + ".zip" and returns that path, or "" on failure. It then stores the file size in whole kilobytes in BackupWorker.pendingText, copies it into BackupFileInfo.fileSize, and runs the serialized JSON through PayloadTagger.SendPostRequest. That method only parses the payload and sets a "tag" property; it sends nothing. Further down, FinalizeTransfers walks a list of BackupFileEntry records and deletes old backups, stopping at the first failure.

None of these names describes what the code does, so a reader has to open each callee to learn it. I want pure renames that match behaviour: ZipBackup, AddTag, DeleteOldBackups, lastBackupSizeKB and backupRecovery. The nearby BackupScheduler.IsBackupDue reads the wrong way round, because a false result triggers the catch-up backup, so IsLastBackupRecent fits it better. I am not touching the logic, the argument order or the return values. The "" failure result of the zip helper, the KB rounding, and the "Elmenex" tag stay exactly as they are. That keeps the risk at the compiler level rather than the behaviour level.

Since these are public members, every caller has to follow. The caller that trims surplus backups calls FinalizeTransfers. A comment near CountCompanyBackups refers to it by name. The worker declares pendingText. The tests call SendPostRequest and IsBackupDue. pendingText is a public static field, so I still need to search the project for any other reader of it, and for any reflection or string-based references to the old method names. I will also tidy the vaguely named BackupRunner locals in the worker while I am there. Comments that mention the old names need updating so they do not point at methods that no longer exist.

For tests, the existing ones are the right guard once they use the new names. CreateBackupState should still accept a tagged payload and return true, and CheckPendingBackup should still see the half-finished backup. The recency check should give the same results for each days-ago case it already covers. If they all pass unchanged apart from the names, the rename has not altered any behaviour.